In the G13, G14 and G15 games, a game that ends with a zero score shows no result window and records nothing. The scene just sits in RESULT. A zero total is a real play and should show the result panel, save the score and count as a play, like any other result.

Right now the RESULT case in G15MManager only calls GameOver and GlobalSetting.setGameScore when _resultScore is above zero. Afterwards it resets _resultScore to 0, so a second RESULT entry cannot save twice. The positive-only check treats a real zero-point game the same as "already saved". So when every round times out, no window appears and no play is recorded. I can't just loosen the check to include zero, because the reset to 0 would then let a repeat entry save again. So I need a separate "already handled" marker. Setting the score to -1 and testing for zero or above keeps that marker out of the range of valid scores, which are never negative.

The same pattern lives in G13MManager, G14MManager and G15MManager_temp, so they need the same fix. A test should let every round of G13, G14 and G15 time out. It should then check that the result window shows a score of 0 with 0 correct and 10 wrong, that closing returns to MAIN, and that the play count goes up by exactly one. That needs a longer wait for RESULT than the current helper allows.